Converting 212 degrees Fahrenheit to Celsius gives just under 100 instead of exactly 100. The same inexact value is shown in the message box and returned by the Fahrenheit-to-Celsius routine. Freezing and boiling points should come out exact, so users and callers get the expected Celsius value.

Right now fahr_to_cel computes tempc as (tempf - 32) * 0.5555. That truncated constant is the whole problem. For 212 it gives 180 * 0.5555 = 99.99, and the comment already admits that result is slightly under 100. The same tempc feeds both the MsgBox text and the function's return value, so both are wrong. Padding the constant with more fives would only shrink the error. Dividing by 1.8 is the exact inverse of the Celsius-to-Fahrenheit factor, and 180 / 1.8 lands on 100. I also drop the stale comment about 99.99.

A test needs to check both outputs. I'll click Button2 with "212" and assert the message reads "The value of 212 degrees Fahrenheit is equal to  100 degrees Celsius." The double space is there because Str adds a leading space for positive numbers. Then I'll call fahr_to_cel directly, answering the input prompt with "212", and assert it returns exactly 100.0F. That pins down the returned Single as well as the displayed string.